Opening the custom wireless ID validation dialog with device type 31 and pressing OK without touching anything should hand back 31 unchanged. Right now that value can probably get lost or rewritten on the way through. An untouched confirm must never alter a panel setting.

The wireless tests drive each dialog through Display(Of T) with a class name and an argument array, click cmdOK, and read the results back from the array. No test covers the custom wireless ID validation dialog with a high device type, so nothing shows whether 31 survives the round trip. The same kind of bug appeared in frmCustDisplayStringList, where the result came from a field set in a selection-changed handler rather than from the live selection. The form's load and OK handling still need a look. My guess is that 31 is either mapped to a list position that does not exist or overwritten by an event that fires while the form is filled.

I want the fix to read the chosen type from the control's current state when OK is pressed. That is better than adding a special case for 31, because a special case would leave the other values exposed to the same fault. The test passes {31, 1, 0, Free(4, 0, 1, 2, 3), 0}, presses OK, and pins down two things: Display returns 0, and args(0) is still 31.